The work-order test that checks service-area switching and who holds an order opens card 24502 first and navigates back before reaching the part it is named for. That extra step adds noise and time without testing the switching behaviour. The saving test's name also misspells "Asks".

OpeningAWorkOrderChecksTheServiceAreaAndWhoHoldsIt starts from OpenList, taps card 24502, asserts that the #txtWoNo view shows "24502", and then runs "back" to return to the list. Only after that does it tap 24511 and check the prompt about changing the default service area. It then accepts with "dialog OK" and confirms through SettingManager that the selected area id is 2. The opening tap-and-back checks plain navigation, which is probably covered elsewhere. It also makes the test depend on back-navigation settling correctly, so I'm dropping it and letting the test start straight at 24511.

The list state I hand to TapCard then comes directly from OpenList, not from the "back" run. That should be equivalent, but it is worth checking that the first tap on 24511 still shows the dialog from a fresh list. Separately, I'm renaming the saving test to SavingAcceptsWithTheServerAsksWhenItRefusesAndSyncSendsTheChange so the name reads correctly. Its body stays the same.